The SyncTool's composed-product import no longer builds against the updated service-client contracts. Product update contracts now take optional values, so the "make this product grouped" update no longer compiles. Also, resolving the product service client when the import object is constructed is too early, because the container may not be ready at that point. Bring the import back in line with the contracts so composed-product sync works again.

ProductComposedProductImport resolves IProductApiServiceClient from AppContainer in a field initializer. That runs when the import is constructed, not when the client is first used. Since the service-client registrations are being reworked, I'd rather not depend on the container already being complete at construction time. Turning the field into an expression-bodied property moves the lookup to each use. Caching it lazily is another option, but it would keep whatever instance was resolved first. The per-call cost is a container resolve, which is cheap next to an HTTP round trip.

In PersistUpdated, ChangeProductModelUpdate.Type apparently now expects an Optional wrapper. I'll set it to Optional.New(ProductKind.Grouped) and add the Qualara.Core.Contract.Api using, which I assume holds Optional. That keeps the always-sent grouped update the comment describes. I still need to check for other contract fields in this file that changed the same way. A test should confirm that updating a composed product sends an update whose Type has the Grouped value set.